The quest ticker at the top of a level shows nothing today: its text is always cleared. Players should first see the level's name, then one quest per pass with its progress. The main quest should be shown in italics and a completed quest at half alpha. This matters because players currently can't see what a level asks of them. Existing test fixtures must keep working once the ticker reads real quest data.

QuestInformer.SetText currently sets the text to empty, so the quest data attached to each level's EventInfo is never displayed. I'll make pass 0 show cur.FormLevel() in visible black with the non-main style. Pass n will show cur.quests[n - 1].FormMessage(), styled as main or not. This makes the ticker depend on two things it ignored before: every quest now needs a messages array for FormMessage to read, and every level needs at least one quest for the id-1 index to mean anything.

That puts the burden on the test fixtures. In the enemy tests, Q builds quests with only type, condition and target, so I'll give it messages built from the condition. Play assigns the passed quests straight to EventInfo, which can be an empty array when a test passes none. I'll substitute a single FrogHit quest in that case, since a level holds a quest. The alternative is guarding the informer against an empty list, which would hide a malformed level rather than reflect real data. The bonus HUD sunset quest likewise needs a messages pair. A level-play test should pin the first pass to the level name, then "Fly n/60" in italics with changing progress, then "Hit a baron 1/1" in normal style at half-alpha black.